After a poker test quits a table, a hand won by half the buy-in or more makes the game show a rate-me question. Nothing closes it, so it stays over the lobby and can break later tests. Teardown should leave the lobby clear of that question.

Teardown in PokerTests calls _Table.QuitToMenu(). It then waits up to 15 seconds until no table is open, the "lobby_poker_table" node exists and UITablesLoader has finished loading. When the hand was won by half the buy-in or more, Poker.OnDetachView brings up the rate-me question. The lobby passes the wait but is still covered by that question. It then probably sits in front of whatever the next test tries to click.

I want to close it only when it is actually there, since many hands end with smaller wins. After the wait passes, I look through UIRender.GetNodesFrontToBack() for a UIButton whose Text equals Language.Get("RATEME_LATER"). If one is found I call its Action(), the same path a user's "later" tap takes. Matching on the localized text avoids relying on how the rate-me dialog is built inside. No extra wait follows, so I still need to check whether the dialog closes at once. A test should show that after a large win the next test starts with no rate-me button present.